The export/import config service carries much more than anything still uses. Besides looking up an import platform's name by mall, it lists platforms, reads and saves field mappings and default mappings, imports whole trades, and queries trades. The only caller left is the trade view converter, which needs one thing: a mall that belongs to an import platform should show that platform's name. The service and its interface should shrink to that single behaviour, with a test that checks it. Unused import and mapping code is a maintenance burden and hides what the service is actually for.

Today GetImportPlatInfoName takes all import platforms from iImportExportDao, picks the first one whose MallID matches, and returns its PlatName, or null if none matches. TradeViewConverterService relies on this for MallConverter. Everything else on ExportAndImportConfig serves callers the header comment names, ImportExportManager and AddOneTradeVM, and I am dropping those from the service's scope. That covers GetPlatTypes, the config-info getters, SaveImportConfigInfo, GetAllDefImportConfigInfo through iCommonDao, and SaveTradeFullInfos. SaveTradeFullInfos stamps BossID and MallID on each trade, builds an operation row per trade, and turns failure IDs into strings. I cut the service down to the name lookup. Then iTradeCommonDao, iCommonDao and several usings lose their purpose, and the same methods have to leave IExportAndImportConfig. Before I do this, I still need to search the project for any other caller of the removed members.

The existing test builds its platform through SaveImportConfigInfo and then runs the whole trade import. Once that method is gone, the test can no longer set up its data that way. Instead I insert an ImportPlatInfo row directly through Dao.Add with the current BossID, a unique PlatName, and a MallID of my choosing. Then I assert that MallConverter returns that name. Going through the converter, not calling GetImportPlatInfoName directly, checks the path the remaining caller actually uses.

The main edge case is that the lookup uses FirstOrDefault on MallID alone. If another platform row already had the same MallID, the test could read someone else's name. So I derive the mall from 4096 plus Client.NextLocalId() modulo 1000000, which probably keeps it apart from ordinary mall IDs and from earlier runs. Whether the DAO filters platforms by boss, and how the converter handles a null name for an unknown mall, still need a look. The test only pins the positive case.